The migration engine's throughput and resilience settings are hard-coded. The queue sizes and worker counts for existing folders, new folders and file uploads, and the number of retries for folder and file operations, are fixed numbers in the pipeline setup. Tuning them for a slower or faster target, or for a throttled account, means a code change and a rebuild. These values should be adjustable in one place, with defaults that match today's behaviour. A few local names that read as "remote" or carry an "Async" suffix on plain results are also misleading and should describe what they hold.

Today the constructor builds three pairs of dataflow blocks with literal options. The existing-folder pair uses a BufferBlock with BoundedCapacity 20, feeding an ActionBlock with MaxDegreeOfParallelism 10 and BoundedCapacity 20. The new-folder pair has the same values. The file-upload pair uses capacity 50 on both blocks and parallelism 48. Further down, the folder operation's retry wrapper is called with 10 attempts and the file upload's wrapper with 5. None of these numbers can be changed without editing this file, and the same figure appears twice per stage, so it is easy to change one side and forget the other.

I want every one of these values to come from a single settings class, MeldaRixSyncConfig, with one property per concern. That gives bound capacity and degree of parallelism for each of the three stages, plus a folder retry count and a file retry count. The buffer and its action block in each stage share one capacity property, because the current code deliberately keeps them equal. I don't see a reason to split them now. The defaults have to be exactly 20/10, 20/10, 50/48, 10 and 5, so behaviour does not shift for anyone who does not override them. How the class is populated, and whether it already has the plumbing for that, still needs a look.

I could instead pass an options object into the constructor. Most of the engine already reaches for shared static state, though, and the retry counts are used deep inside per-item methods. Threading an object through all of them would touch far more code than this need justifies. A central static config keeps the change local and easy to review.

There are edge cases to keep in mind. Dataflow rejects a capacity or parallelism of zero, so a bad override would fail at construction. That is an acceptable, loud failure, but it is worth a guard or a clear message in the config layer. Parallelism higher than the action's bounded capacity buys nothing. The comment in the child-folder loop explains why new-folder posts are not awaited: a handler awaiting room in the queue it also consumes can deadlock once all its workers block. That reasoning does not depend on the worker count, so a smaller configured value stays safe. The comments near the upload block and that loop quote 48, 50 and 10 directly. Keeping those as the defaults keeps the comments true, but they now describe defaults only.

While in here, I am renaming childFilesAsync and childFoldersAsync to childFiles and childFolders. They hold awaited results, not tasks, and the suffix misleads. In the diffing code, the getRemoteChild* tasks and remoteFiles/remoteFolders actually come from the source folder, so they become getSourceChild* and sourceFiles/sourceFolders. The comparison logic itself does not change. Other places that may still hard-code these limits probably need a look too.

A test should pin the default values of each config property to the current literals. It should check that blocks built by the engine report the configured BoundedCapacity and MaxDegreeOfParallelism when the config is overridden. It should also check that the folder and file retry paths stop after the configured number of attempts. A failing operation with a counter is enough to show that.